Killing an enemy in the test harness is written out by hand in several places: the scripted playthrough calls DecreaseEnemiesCount and then destroys the enemy's game object, and the test class keeps its own private copy of the same two steps. The aim is one shared definition of what a destroyed enemy does, so the script and the tests cannot drift apart.

Right now the playthrough script repeats the same pair of calls three times. It calls game.DecreaseEnemiesCount(enemy) and then Object.Destroy(enemy.gameObject), once while looping over FindObjectsOfType<EnemyAI>, once while looping over a copy of game.enemyList, and once for game.enemyList[0] before SetGameOver. GameTests has a private static Kill that does exactly these two steps. Shots and damage are not part of the game code the harness drives, so this pair is how the harness simulates a kill. With the logic in two places, a fix to one copy can miss the other.

I am moving Kill into the shared static Scenes class, next to Run and Menu, which both the script and the tests already use. I will add a comment there saying why a kill is simulated this way. Then the test class drops its private copy and calls Scenes.Kill, and the script's three sites call it too. Order matters and has to stay the same: the count is decreased before Destroy, and in a loop over enemyList the list is still copied with ToList. The printed output and the test assertions should come out unchanged, for example the "0" counter text, the win panel, and the wave-completed text.